The event provider class in the PMCapLib namespace declares its type name, constructor and finalizer with a verbatim "@" prefix on _DPMCapEvents_EventProvider, even though that identifier is not a C# keyword. The prefix is redundant noise that makes the interop wrapper harder to read and search. The wanted outcome is plain identifiers with identical behavior.

Today the class is declared as @_DPMCapEvents_EventProvider, and its constructor and finalizer repeat the same "@"-prefixed name. In C# the "@" only lets a reserved word serve as an identifier. Since _DPMCapEvents_EventProvider is not reserved, the compiler already treats @_DPMCapEvents_EventProvider and _DPMCapEvents_EventProvider as the same name. So dropping the prefix in all three places does not change the type's identity, its interface implementation (PMCapLib._DPMCapEvents_Event, IDisposable), or the constructor and finalizer logic. Nothing else has to be renamed.

The three spots must change together for readability. The class, constructor and finalizer names have to read identically, even though the compiler would accept a mix. A text search for the plain name should also find every declaration afterwards. No test is strictly needed because there is no behavioral change. A build that succeeds, plus event subscription working as before, is enough to confirm it. This fits the other small cleanups in the related wrappers, which remove a redundant cast and temporary return variables.